When the server is configured with the remote-IP option, it still answers only on the loopback names, so other machines on the network cannot reach it. It should also answer on the machine's other addresses while localhost keeps working. In addition, a setup dialog request that fails, for example for an instance that does not exist, should come back as a normal error response like any other request, and the server must stay up afterwards.

When UseLocalHost is false, the startup code adds a second URL for 127.0.0.1 next to the localhost one. That is still loopback, so "remote IP" gives no remote access. I'll replace it with the wildcard host form on the same port and base path, which binds every address. I won't enumerate interfaces and add one URL per address, because that misses addresses that appear later and is more code to keep right. The localhost URL is always added, so local clients keep their path. The wildcard registration may need a URL reservation or elevated rights on some machines. The test environment probably needs to allow that.

GetSetupDialog is declared async void. An exception thrown after its first await cannot be turned into a response and may bring down the process. Returning Task lets Web API await it and produce the usual error. Two related fixes go along with this. The shutdown loop over RotatorInstanceIDs should iterate over a copy, because request threads can add or delete instances meanwhile. The mutex should be created unowned and released only by the copy that took it.

For tests, I'll add one that runs "-Config -UseRemoteIP", starts the server, and requests the root on the first non-loopback IPv4 address that is up and on localhost, expecting "[]" from both. A second check sends a SetupDialog request for a missing instance, expects "Key not found", and then confirms that the following requests are still answered.